The player's saved skills (character speed, game dev, web design, modelling, hacking, design, management, marketing, auto clicker, spam filter) are read from saved prefs in two separate places: at game start in the loading manager, and again in the Player class. The two copies can drift apart and silently load different keys. Startup should restore exactly the same skill values the Player class restores.

Right now LoadingManager reads each skill key itself with EncryptedPlayerPrefs.GetInt and assigns it to Player's static fields, and Player.Gosterge does the same reads on its own. Two lists of key strings kept in sync by hand, including a couple of unclear-looking names like "ktoMachines" and "Sm4ilsF1lt3r", mean that renaming or adding a skill in one place can leave startup loading a stale or missing key. I want one place that owns the key-to-field mapping.

Gosterge is an instance method, and LoadingManager has no Player instance; it already sets the fields statically. So I'm pulling the reads out into a public static method on Player, having Gosterge call it, and having LoadingManager call it in place of its ten assignments. Keeping Gosterge as a thin wrapper means any existing callers keep working. I still need to check that the list in Player covers every key LoadingManager used to read, with identical spellings, especially the odd ones, or startup will quietly change which values load. A test should save known values under each key, run the startup load, and confirm every Player skill field matches, and that calling Gosterge afterwards leaves them the same.